The main form's code uses names that say nothing, or the wrong thing, about what they hold. The print routine keeps its "next window to print" cursor in a class-level field called `i`, which reads like a loop counter and invites accidental reuse. Every file open and save handler calls its dialog `ofdPic`, even the save dialogs and those that have nothing to do with pictures. Rename these so they describe their purpose. Behaviour must stay exactly the same. The print tests that read the cursor by name must keep passing against the new name.

The page handler printDocument1_PrintPage keeps state between calls in two fields, offset and i. The field i is the index into MdiChildren of the next window to print. The handler returns with HasMorePages false when i has reached MdiChildren.Length. When an image would run past the bottom of the margin box, the handler leaves i unchanged so that window prints first on the next page. After drawing a window it increments i and checks the bound again. воВсехОкнах resets both fields to 0 before starting a job. A field named i looks like a local loop variable, so the next person to add a for loop in the form might shadow or clobber it without noticing. I'm renaming it printIndex, which says what it indexes and when it matters.

I considered making the cursor local, or moving it into a small print-state object. PrintPage is called once per page, though, so the state has to live outside the handler. A rename keeps the design that the existing comments already describe and leaves no room to change pagination by accident. The comments above the handler and inside it that name i need to say printIndex, or they will point at a field that no longer exists.

The dialog variables are a plain naming cleanup. ofdPic looks like it stands for an "open file dialog" for a picture, yet it is also used for SaveFileDialog instances and for .problem, .task and .xml files. I'm calling it fileDialog in every handler: loading and saving a problem package, saving a single task or all tasks, loading a task into the active window, and saving and loading the color file. Each one is a separate local in its own method, so the same name in every handler causes no clash. Only the references change; the FileName, DefaultExt, ValidateNames and Filter values stay the same.

The edge cases in the print logic have to behave as they do now. With no MDI children at all, the first check stops the job at once. A window that doesn't fit is retried on the next page with offset at 0. A second print job starts from the first window because воВсехОкнах resets printIndex. I will change every read and write of the old field together, the bound checks, the MdiChildren access and the increment, so nothing half-renamed is left behind.

The print test reaches into the form through a reflection-style helper, Ui.Item<int>(mf, "i"). Renaming the field would break that lookup at runtime rather than at compile time, so those assertions have to use "printIndex" in the same step. The assertions themselves should still pin down that the cursor is 2 after the first page of three windows, with offset back to 0. It should be 3 after the second page, and 1 after a single window that fits on one page. Together with the pixel checks, that shows the rename did not change pagination.

In the same pass, other code in the project gets the same treatment for similarly misleading names. In setBorder, delitel becomes width. In the info panel layout, globalTopMargin actually holds the left column width, and info_header_height is the height of every cell, not just the header. Renaming those follows the same intent, and none of it changes behaviour.